In the SwimIMG behaviour, the field holding the paths of all background images is misspelled as "IMGPaht". This makes the code harder to read and to search. The field should be named correctly everywhere it is used. Loading, the completion check in Update, and slideshow behaviour must stay exactly the same, so the change is a pure readability fix.

The list of background image paths is declared as IMGPahtList, a misspelling of "Path". It is initialised in Start. LoadIMG appends to it every file whose extension, upper-cased, is ".JPG" or ".PNG", and starts the Load coroutine for each of those files. Update compares LoadIndex against its Count, and also requires Count > 0 and isFirst, to decide that all images have loaded. I will rename the field to IMGPathList at its declaration, at its initialisation, at the Add call and at both Count reads in Update. Nothing else changes. The logic stays byte-for-byte the same, including the caveat noted in the comment that nothing is shown if no images are found.

The field is private by default, so probably no other script refers to it by name. Still, a quick search of the project for "IMGPaht" is worth doing, in case something reaches it by reflection or a string. Because it is not serialized, Unity scenes and prefabs hold no saved value that the rename would break. There is nothing new to test. The check is that the script compiles and that the slideshow still starts once LoadIndex reaches the number of collected paths.